When the companion selection popup for a formation slot is reopened, it keeps showing the rows from the last time it was built unless the current quality filter is 10501. A companion just placed in the formation still appears as selectable. The popup should always show an up-to-date list for whatever quality is selected.

In SelectBabyController, the enable handler sets up the quality toggles and then calls UpdateInfo only when CurrQuality is 10501. For any other quality the list keeps the rows from its previous build. Companions placed or gained while the panel was closed therefore go unnoticed. The cleanest fix is to call UpdateInfo unconditionally on enable. Tracking a dirty flag or refreshing from the formation side would touch more code for little gain, and rebuilding one list on open is cheap. I still need to check that UpdateInfo behaves correctly for every quality value, including the "全部" toggle.

The formation test should pin down this case. It opens the popup from slot 4096 and switches to quality 10502. It checks that Baby00 is the 厨师 with FC 525, fields that companion, and confirms the popup closes. The 8192 slot still reports "阵型已满". Then it reopens from 4096 on the same quality and asserts that Baby00 is no longer active. That assertion fails under the old guard, since the old code kept the stale row for any quality other than 10501.